When an identification's date is marked approximate, the history list shows "Not recorded" and the compare dialog shows "Date not recorded", even when a date is stored. The stored date gets hidden. Approximate dates should still appear, visibly marked as approximate, so users can see and compare them.

Right now FormatDate in IdentificationHistoryControl checks IdentificationDateIsApproximate first. If the flag is set, it returns "Not recorded" without looking at IdentificationDate at all. The compare dialog's FormatHistoryDate has the same precedence and returns "Date not recorded". Its own comment admits the consequence: two approximate entries always show the same Date text and are never bolded as different. The cause is that the flag is being read as "no date" when it really qualifies a date.

I will keep the flag's branch but check the date inside it. A stored date renders as "~" plus yyyy-MM-dd. A default date still renders as the existing "not recorded" text in each place. Non-approximate entries are unchanged: a dash for default, otherwise the day. I am prefixing "~" rather than adding a separate column because it fits the existing single date string and the dialog's text comparison. I need to update both formatters together so they agree. A test should open CompareIdentificationsForm with an approximate 1998-06-01 entry and check that the column header and the Date row both read "~1998-06-01".